In the combo panel, the parsed combo count lives in a variable called `num`. It sits right beside sprite fields like `m_num`, which makes the digit-splitting logic harder to follow. Rename it so readers see what it holds. Display behaviour must not change.

Right now the panel runs int.Parse on m_combo and stores the result in `num`. Below 10 it shows the single-digit object and sets its sprite to "liansha_0" plus that value. Otherwise it splits the value into units (num%10) and tens (num/10) for m_num and m_ten. The name `num` tells you nothing, and it is easy to mix up with the sprite field `m_num`, which holds the units digit. So I'm renaming the local to `comboCount` and updating every use. This is a pure rename: the comparison, the arithmetic and the sprite name strings stay the same.

I'm leaving the existing quirks alone on purpose, since this is not a behaviour change. One is that int.Parse throws on a non-numeric string. The other is that counts of 100 or more build a tens name like "liansha_010". The same kind of rename of a generic `num` or `str1` is happening in other files. A quick check that counts like 5 and 23 still pick the same sprites is enough.